In generated zones, two pieces of terrain don't fit together. On volcanic maps, the crater's landmark can end up off the playable map. In zones with fields, the walls are raised before the fields are tilled, so walls and field plots can intrude on each other. The landmark should stay on the map, and the walls should fit around levelled trails, plazas and tilled fields.

Today the volcanic branch calls CircleCrater(nodes, edges, null), so nothing tells the crater which way its landmark should face. Going by the intent, the landmark sits somewhere on the rim and can land near or past the map's edge. I'll pass Vector2.Zero, the zone's middle, so the landmark goes to the side of the rim that faces the centre. I should still check that CircleCrater treats a non-null point that way. Next, the order after Seal: right now RaiseWalls runs before ApplyClaims, and PlotFields runs much later, after the riverbed and ponds are dug. The walls are therefore built on ground that trails, plazas and fields later reshape. I'll move it so ApplyClaims comes first, then PlotFields (still only when _biome.Furrow is set), then RaiseWalls. That way the walls keep to what is left.

Tilling the plots before DigRiverbed and the ponds changes what the plot step sees. Whether riverbed or pond digging can now cut into a plot needs a look. Also related: riverbed digging should dig each column only once, even when several bed segments reach it. Tests should check that a Fields zone still produces crops and the windmill with a sensible hill height. They should check that every tier keeps its portals, gate and points reachable. And they should check that Canyon's minimum height stays above -1 metre.